The renderer test in RuleTests builds its placeholder materials with three-component colours, so it silently relies on whatever alpha the Color constructor fills in. The red, green and blue placeholders on the root and child should be explicitly fully opaque, so the test states what it expects.

Right now the test gives the root renderer two placeholder materials, red and green, and gives the child one blue, all built with new Color(r, g, b). Whatever the test later compares against, the alpha of those materials comes from the three-argument constructor's default, not from the test itself. Unity's Color treats that as alpha 1, but I'd rather not depend on that, especially since the Color we run against in these tests may not be Unity's own. Whether its three-argument form defaults alpha the same way still needs a look.

The smallest fix is to write out 1f as the fourth component on all three colours. I'm not changing any assertions or the hierarchy. The grandchild, which gets no renderer here, is also untouched. Any other tests that build colours from three components are probably worth checking for the same reliance.